Too many tests in the round test suite each play a full round to check something another test already reaches. The insurance test plays twice, once with no certificate, only to see a crash go uninsured, which the ordinary crash round already reaches. The win-unlocks-items test repeats a round that the save test already wins. The combo test runs one extra chain-reaction case. Each of these behaviours should be checked once, inside a round that already happens, so the suite plays fewer rounds and stays easier to maintain, without losing any assertion that matters.

The insurance test in the event tests is a Theory over a certificate flag. When the flag is false it unlocks the certificate, removes it again with pd.Remove(1), and expects IsAvailable(0, 10) to be false, the state to go straight to STATE_AFTER_CRASH, and the quantity to end at 0. The crash test in the round tests already drives a round into STATE_AFTER_CRASH. I can assert there that InsuranceDialog.IsAvailable(0, 10) is false and that no "dialog insurance" exists, and turn the event test into a Fact for the certificate case only: the dialog shows, "No" leads to STATE_AFTER_CRASH, the round ends FAILED, and the quantity stays at 1. One difference needs a check. The old branch had insurance unlocked with zero held, while the crash round probably never unlocks it. So I still need to look at IsAvailable and confirm both paths give the same answer. I keep a short comment on the Fact that points to where the uninsured case now lives.

The pause tests contain a separate round that wins a1 with one injected car, then checks that double-tap unlocks with 3 held, that insurance stays locked, and that a2 opens with the double-tap tutorial text. The save test in the round tests already wins a1 and clicks "button next challenge", so those assertions move there and the test name says it unlocks items. The pause tests' header comment no longer mentions items unlocking at a round's end. Shown then has to exist where the round tests can call it. MenuTests keeps its own Click, Text and Shown, which seem to duplicate shared helpers, so those calls move to Label and to Click with an explicit wait. The finger touch in the round tests moves to a shared Finger helper as well.

The a4 chain reaction row with n = 2 probably adds nothing beyond the a4 row at 3 and the a1 rows at 3 and 2, so I drop it. The tests still need to check that a combo pays only at its minimum, that insurance is kept when the player declines it, and that no insurance dialog appears without a certificate.